When I copy a density from a picked list node into the DwgDatenEditor, the " kg/dm³" unit is appended only if the selected row is 9. It is meant for the weight row, ZK_RG. That row should receive the unit so that saving turns the value into the density parameter.

Right now the copy handler takes the node text up to the first non-breaking space. If there is no such character, InStr returns 0, Substring throws, and the whole text is kept without a unit. It then appends " kg/dm³" only when LetztegewählteMenüZeile equals 9 and writes the text into the "Wert" cell of that row. The density belongs in row 10, which holds ZK_RG. The row-9 check is probably an off-by-one or a leftover from an older row order, so a density copied into the weight row currently arrives without a unit. I will change the condition to 10 and rewrite the comment to say that DatenSichern turns the value into the density parameter.

Both the Try/Catch and the cutting off of text at the non-breaking space stay as they are. I still need to confirm that DatenSichern actually recognises the " kg/dm³" suffix on row 10. A test should copy a density into row 10 and check that the cell ends with " kg/dm³". It should also check that a copy into row 9 gets no unit.